When a sale's accounts are regenerated after a per-item bonus drops to zero, the previously generated bonus payable ("FATPAGARBONUS") entry stays behind with its old value. The regeneration should remove that stale entry so the payables reflect the current, zero bonus.

In the per-item bonus loop, items whose bonus entry already has linked receivables are skipped with continue, and they stay untouched. For the rest, the code checks vlbonusitem == 0 and continues before ever calling removeContasBonus(venda.idVenda, idSeqItens). So when a bonus that was 30 becomes 0, the old entry is never deleted. The existing comment even notes that the old entry is left in place. The fix is to move the removal ahead of the zero check. Once an entry is known to have no linked payment, it is always deleted. A zero bonus then stops there, and a nonzero one is rebuilt as before. Adding a separate delete inside the zero branch would also work, but it would duplicate the call.

Items with linked payments must still be skipped before any removal, so that guard stays first. Calling removeContasBonus when nothing exists for a zero-bonus item should probably be harmless, but I want to confirm that it tolerates no matching rows. The test should generate the accounts with NADICBONUS 30, check for a FATPAGARBONUS entry of 30, set the bonus to zero, regenerate, and assert that no FATPAGARBONUS entry remains.